The comments in the Session class are scattered with issue-tracker references such as "(fix #97)", "fix #38" and "(bug #8: every TX test showed gaps)". They lean on a tracker that a reader of the source may not have, and the text around them already says why the code behaves as it does. The references also go stale and add noise to lines that are already long. Every comment in this file should still explain the reasoning, with no bare issue numbers left in it. Behaviour must not change at all.

The Session class keeps much of its reasoning in comments. Among them are why a network address change cuts a reconnect wait short, why the local address is sent to the portal only when the target is the node itself, why a personal node's refusal of a sign-in gets one more try, and why the Windows recording level is pinned while a session runs. Many of these comments end with a tag like "(fix #97)", "fix #121", "(#36)" or "(bug #8: ...)". Some tags sit alone as trailing comments on code lines, for example on the OnKeyDown handler that posts stats and on the drift check's Log call.

The trouble is that these numbers only make sense to someone with the tracker open. Each comment already says what the code does and why, so the tag adds nothing a maintainer needs. It also makes already wide lines wider, such as the drift-correction line in the mic-level hold. I want a pure comment cleanup, with no change to identifiers, strings or logic.

I could rewrite the comments more broadly or move the history into a changelog. Neither is called for, because the prose is already clear. The smallest edit that does the job is to remove the reference and fix up the punctuation around it. Where the tag was the whole trailing comment, as on the stats OnKeyDown line and the drift Log line, I drop the comment completely rather than leave an empty "//". Where the tag sat mid-sentence I mend the sentence. "(fix #121). That one refusal" becomes "word. That one refusal", and "each retry (fix #100): an ended call" becomes "each retry: an ended call". "Waits, and accepts or hangs up: fix #121." just ends at "hangs up." In the RX stats comment the note "(bug #8: every TX test showed gaps)" goes away and "that lost it" ends the sentence. The one part of that note with real content is the remark about TX tests, and it describes one past test round rather than anything about the code.

There are a few places to watch. Some tags sit inside lines with real code, such as the Interlocked-guarded Task.Run on the drift check and the half-duplex OnKeyDown line, so I need to be sure only comment text changes there. Above all, the Log message string in the drift check has to keep its exact wording, escaped quotes included. The half-duplex comment keeps "half duplex", because those words explain the FullDuplex check. The "text" case in the method switch keeps "app_rpt DTMF text message". ConfirmOtherDevice keeps its quoted description and "UI sets it". The deadCall field keeps "kept to say goodbye".

No other file depends on comment text, and this file is the only one changing. I still plan to search the rest of the file for any "#" followed by digits in a comment that I may have missed. I also need to check that an interpolated string never contains such a pattern in a way I would confuse with a comment.

No new test is needed, since nothing the compiler sees changes meaning. The checks are that the project still builds and the existing test suite still passes as before. That matters most for tests that check log output from the mic-level drift path, because they would catch any slip into the Log string. I will also read the edited lines once more to make sure each sentence still reads well on its own without its tag.